The Updated handler on the chart's plot model is still named PlotModel0_Updated, which reads like a leftover from an older field called plotModel0. It no longer matches the Model property it is attached to. Rename it so the name describes what it handles and the code is easier to follow.

Right now the constructor path calls CreatePlotModel and then subscribes PlotModel0_Updated to Model.Updated. That handler is a one-shot. It bails out if the sender is not a PlotModel, or if it has no axes or no series. It unsubscribes itself from pm.Updated once the first series has positive X data, then copies the X range from the first strip in the parent's ChartViews. The "0" suffix is unclear and suggests a field that doesn't exist here. The standard event-handler convention is source_Event, so I'm naming it Model_Updated to match the Model property.

This is purely a private rename, so behaviour doesn't change. The subscription and the self-unsubscription have to use the same name, or the handler would never detach and would keep forcing the X range on every redraw. I still need to check the rest of the class for any other reference to the old name before building. No new test is required, but an existing test that the X range is set only once would still hold.